The OBRIFEN object classes refer to the id generator and the object-type enum in mixed ways. Some use a fully qualified path such as Modules.Basis.ModNewIds, some go through OBRIFEN_Register, and some rely on Cydetec namespaces. The classes should instead use ModNewIds and enumOBRIFEN_Object as plain names from the OBRIFEN namespace. That way they build without those outside dependencies and read consistently.

In this class, both constructors and the list's Add method call Modules.Basis.ModNewIds.NewId with enumOBRIFEN_Object.His_DossierSelectie. The behaviour stays the same. Constructors always draw a fresh Id, and Add assigns one only when Item.Id is the -1 sentinel. Only the path to ModNewIds is the problem. The sibling classes reach the same helper by a short name, but they qualify the enum as OBRIFEN_Register.enumOBRIFEN_Object or through Cydetec.Data.DBMutations.Exchange, with using directives to match. Those classes are being moved to plain ModNewIds and enumOBRIFEN_Object inside namespace OBRIFEN, so the Modules.Basis prefix here is the remaining inconsistency.

I am choosing the short name rather than adding a using alias per file, because that is what the other files already do. Before I finish, I still need to check that ModNewIds and enumOBRIFEN_Object resolve from namespace OBRIFEN with no ambiguity, and that no second ModNewIds is in scope. The call arguments stay unchanged, so Id assignment should behave as before. A test should confirm that a new object and an added item with Id -1 each get a fresh id for His_DossierSelectie, and that an item whose Id is already set keeps it.